Output paths in the converter GUI go wrong in three cases. When the output folder chosen in the 1D or 3D-LUT folder dialog is on a network share, its leading "\\" is reduced to a single backslash, so the path no longer points at the share. Clicking the ZIP compression checkbox before any input .cube file is chosen still fills in an output name. And an input such as "X.CUBE" gets an output name equal to the input path, so the source file could be overwritten. Network output folders, an empty input, and upper-case extensions should all be handled correctly.

Both folder-dialog handlers build the output path by joining SelectedPath, a backslash and fileName. They then replace every "\\\\" with "\\" to undo the doubled separator that appears when a drive root like "C:\" is picked. That blanket replace also hits the leading pair of a UNC path. I want to collapse only the spot where the join happens. Replacing "\\\\" plus fileName with "\\" plus fileName does that: a drive root still loses its extra backslash, and a share path keeps its leading "\\". An untouched join only ever has one backslash in front of fileName, so nothing changes there.

ClickCompressZIP calls GetFenvelia3DLutFileName without checking anything. That function probably derives its result from cubeAnyFilePath. With an empty input it produces a meaningless name, or possibly fails, so I skip the update when cubeAnyFilePath.Text is empty. The check is an exact comparison with "", so a value that is only whitespace still goes through. That seems acceptable for a path filled in by a dialog.

The suffix helper rebuilds the path from the directory plus the file name, with the name passed through a case-sensitive string Replace. The dialog filters ignore case, so "X.CUBE" can be selected. The replace then misses, and the output path equals the input. I'm switching to Regex.Replace with IgnoreCase and Regex.Escape on strFrom so dots match literally. strTo becomes a replacement pattern, so a "$" in it would be read specially. The callers probably pass fixed suffixes, but I should check them. Tests should pin down four things: a drive-root selection gives one separator, a UNC share keeps "\\" at the front, an upper-case ".CUBE" input gets a distinct output name, and toggling ZIP with no input leaves the output field unchanged.